Event, movie and timer start times from the DreamBox come out wrong. The conversion from epoch seconds uses today's UTC offset and ignores the offset on the item's own date. Near a DST change, or in zones west of UTC, the times shown are off by the offset, and programme start and stop times no longer line up with EPG entries. Each should be the true local time of its own instant.

Event.DateStart, and Movie and Timer DateStart, which copy it, build today's local midnight as an Unspecified DateTime. They call ToLocalTime on it, which treats it as UTC. They then take the resulting Hour as the 1970 base hour and add the epoch seconds. That base hour is meant to be the current UTC offset, but west of UTC the hour wraps. For New York it gives 19 or 20 instead of minus five or minus four. Even east of UTC it is today's offset, not the offset on the event's date. The fix that matches what the values mean is to start from the UTC epoch, with DateTimeKind.Utc, add the seconds, and call ToLocalTime. That applies the offset in force at that instant. I would rather not patch the hour logic, such as taking a signed offset from TimeZoneInfo for today, because it would still be wrong across DST.

The tests need to pin this under a fixed zone west of UTC, using a Zone scope set to America/New_York. In that zone, UTC midnight is still the day before in local time, so the old code fails there. Event DateStart and DateStop should equal the programme's StartDate and StopDate. A Timer built from the same TimeBegin should give the same start. Each movie's DateStart should equal DateTimeOffset.FromUnixTimeSeconds of its Time, as LocalDateTime. DateStop probably relies on DateStart plus the duration, so it follows from the fix, but I need to confirm that.